The USB driver class keeps its per-endpoint connection events in a field whose name is misspelled as `m_endointConnectionState`. The misspelling appears wherever the field is used: in construction, Open, Close, IsConnected, WaitForHudson and the connected handler. In TryOpen, the start time of the retry loop sits in a one-letter local called `T`. Both names make the code harder to read and to search. Please correct the spelling and give the start time a descriptive name. Behaviour must stay exactly the same, because this is a readability cleanup only.

The class holds a Dictionary<byte, ManualResetEvent> with one event per configured Hudson endpoint. The field is spelled `m_endointConnectionState`, missing the "p". Anyone grepping for "endpoint" misses it, and it looks careless next to the correctly spelled summary comment above it. The dictionary is filled in the constructor from hudsonEndpoints. Open waits on each event in turn. Close resets them. IsConnected and WaitForHudson query them, and the Hudson-connected handler sets them. Every one of these sites uses the misspelled name.

I plan to rename the field to `m_endpointConnectionState` everywhere it appears. This is a plain identifier rename. I considered going further, for example replacing the First()/Skip(1) wait sequence with WaitAll, or tidying the "isn't wasn't" wording in the ArgumentException messages. Both would change observable behaviour or message text, so they don't belong in a cleanup. The existing comment about WaitAll and TimeoutException stays as it is. The sequential 5000 ms per-endpoint wait also stays exactly as it is.

In TryOpen, the local `DateTime T = DateTime.Now` is later subtracted from DateTime.Now to get the elapsed span `dt`, which is checked against timeoutMs. Renaming it to `start` says what it is, and a capital single letter reads like a type parameter. There are only two uses: the declaration and the subtraction. `dt` can keep its name, since next to `start` its meaning is obvious.

The field is private, so the rename cannot affect callers outside the class. I still need to check two things across the project. First, that no subclass, reflection call or serializer refers to the old name. Second, that no partial class part in another file uses it. TryOpen is virtual and `T` is only a local, so overrides are unaffected. The null check in Close is kept, just with the new name, so calling Close repeatedly or before the driver has opened still works. The Add call in the constructor keeps its behaviour: two configurations with the same endpoint number still throw ArgumentException.

Every occurrence has to change together, or the class won't compile. That makes the compiler a complete check that no compiled reference was missed, though it cannot catch the old name used as a string by reflection or a serializer. The occurrences are the declaration, the constructor, the Count and First checks in Open, the Skip(1) loop, the missing-endpoints query, the null check, key listing and Reset in Close, both ContainsKey/WaitOne pairs in IsConnected and WaitForHudson, and the ContainsKey/Set pair in the connected handler. Comments that mention "endpoint events" already use the right spelling and need no change.

Since behaviour doesn't change, no new test is strictly needed, but the existing tests should still pass. If coverage is thin, a few tests would pin the behaviour down. IsConnected should throw ArgumentException for an endpoint that was never configured. It should return false before the handler fires and true after. WaitForHudson should return at once for an endpoint that is already signalled. After Close, IsConnected should read false again. TryOpen should still give up once the elapsed time passes timeoutMs after a failed attempt. These tests guard against the rename accidentally pointing at the wrong member.